Adding or moving a friend to a group name that doesn't exist currently fails with a NullReferenceException. For a friend who is already in a group, it probably also leaves them pulled out of that group. An unknown group name should be rejected with a clear argument error that names the group, and the friend's existing membership should stay untouched.

Right now the method first looks the contact up with SearchForContact. If the friend already sits in a different group, the comments say the entry is moved by removing it from its old group. Only after that does it resolve `this[group]`. The indexer returns null for an unknown name, so `newGroup.Add` throws a NullReferenceException. By then an existing friend has probably already been taken out of `previousGroup`, which leaves them in no group at all. Catching the null after the removal would be too late. So I'll resolve `this[group]` at the top, before SearchForContact, and throw an ArgumentException with paramName "group" and an invariant-culture message if it is null. A new contact never reaches `PeerFriendInfo.GetInstance` in that case.

The comment about the culture-sensitive comparison versus the indexer's exact comparison mentions the indexer "below", and that now has to say "above". A test should pin down several things for an unknown group name: an ArgumentException is thrown with ParamName equal to "group"; an existing friend is still in their previous group; a new contact is not added anywhere. A valid move should behave exactly as it does today.